In the gameplay and selection tests, every step that goes through the loading screen is spelled out by hand: run the commands, check the loading scene is up, wait 5, check the target scene. Make each of these a single readable step so the tests say less and stay consistent.

Right now each test that leaves a scene through the loading screen repeats the same four steps. It runs the commands with Do, asserts Scene equals 18, does "wait 5", then asserts the scene it expects. In GameplayTests this happens after "click Next" (into scene 2) and after pausing and going to the main menu (scene 0). SelectionTests has the same steps for going back to the menu and for entering Level01 (scene 3). The magic 18 and the 5-second wait are copied everywhere. If the loading scene's index or its delay ever changes, every copy has to be edited.

I'll put a protected helper on the Player base class. It takes the target scene and the commands as params, and it has a short doc comment. Because it lives in Player, it can't lean on a test class's using directives, so it calls Xunit.Assert fully qualified. The two asserts stay inside the helper, so the existing tests keep checking exactly what they checked before. I'll leave alone any place that does "wait 5" inline inside a longer Do chain without checking scene 18, because those calls don't assert the loading scene.